The day-closing screen is awkward to fill in. Opening balance and note counts are spin boxes, and typing into them does not reliably update the "Cash in hand" check until the box is left or stepped. The fields also sit in one four-column grid that looks cramped and misaligned. Cashiers should be able to type the opening balance and each note count as plain text and see the cash check update as they type. Anything that is not a number should count as zero. Day figures go on the left and note counts in a separate column on the right.

Right now the form builds everything in one `_layout` table of four columns with AutoScroll. `Place(column, row, ...)` puts a label and an input at fixed cells: the day fields run down columns 0–1 and the note counts down columns 2–3. The opening balance is a `NumericUpDown` with two decimals and a `Maximum` of 1,000,000,000. Each note count is a `NumericUpDown` capped at 100,000. `ShowCash` hangs off `ValueChanged`. A spin box usually raises that only when its value is committed, so the cash line lags behind what the cashier has typed, and the spin arrows are noise for a count entry.

I want plain `TextBox` inputs wired to `TextChanged`, so every keystroke refreshes the cash check. Keeping the spin boxes and hooking their text events would mean fighting their own validation and clamping. A text box plus a tolerant parse in `ReadInputs` is simpler: `int.TryParse` for each count and `decimal.TryParse` for the opening balance, with anything unparseable treated as 0. Empty fields, half-typed values and stray letters then never throw, and the cash figure just reflects zero for that field. I will update the summary comment on `ReadInputs` to say so. I also lose the old maximums, so very large counts go through unless they overflow `int`, in which case they become 0. Negative input like "-1" parses as a negative count. Neither is checked, and I am leaving that as it is for now. The parse uses the current culture, and loading writes the opening with `ToString("0.##")` in the same culture, so the round trip is consistent.

On load, the values now go in as text: the opening via `"0.##"` and the counts via `ToString()`. Each assignment fires `TextChanged` and with it `ShowCash`. The existing comment says every set reads all inputs back into `_closing`, which is why `_closing = loaded` happens only after the inputs are filled. That ordering stays as it is.

For layout I am splitting into two tables of two columns each. `_left` is docked Fill and holds sales, opening balance, cash check, notes, edit reason and status. `_right` is docked Right at 220 wide and holds the note counts. `Place` becomes static and takes the table. It just appends the label and then the input, letting the two-column table flow them into rows, so no row indices need tracking. The labels lose the Left anchor and get a top margin of 6, which probably lines them up better with the text boxes. I add `_left` before `_right` so the Fill panel should take what is left after the right column docks; the same pattern is being used for the balances grid elsewhere. Neither table has AutoScroll now. At the 760×500 client size the left column should fit, but that is worth a look.

The control names change from `numOpening`/`num500`… to `txtOpening`/`txt500`…, so the reports test has to set `.Text` on `TextBox` instead of `.Value` on `NumericUpDown`. Alongside this, the other grids move to Fill column sizing and the split container gives way to docking, for a consistent look.

The test should pin down that typing "500" as opening with one each of ₹500, ₹100 and ₹10 shows "Cash in hand ₹ 610.00" before saving. It should also check that the edit flow, after changing `txt10` to "2", saves and sets a status. A check that non-numeric text counts as 0 without an error would also be useful.